Simulation inspection commands have no single shape check. A command can name an unknown action, carry an empty session, train or car id, use a focus or severity outside the allowed lists, or leave out the inspection it acts on. Any of these can reach the simulation. I want one way to decide whether a command is well formed, so bad commands are turned away early and the same way everywhere.

The inspection protocol already holds the action names, the `Focuses` and `Severities` lists, and `ValidText`. `ValidText` rejects blank text, text longer than `MaximumTextLength`, and text that is not already trimmed. Nothing combines these into a check on a whole command, so each caller probably checks pieces on its own or not at all. I'll add a static bool predicate beside `ValidText` rather than a throwing validator like the workspace one. A predicate matches `ValidText` and the `ValidRequest` style of the physical-startup protocol, and callers can choose their own refusal.

The rules are these. The command is not null. `SessionId` and `TrainId` are non-empty. `ExpectedRevision` is at least 0. The action is one of the eleven known actions. Optional ids (inspection, car, finding) may be null but never `Guid.Empty`, which is why I compare them directly against `Guid.Empty`. `AssignmentGeneration` is null or non-negative. Focus and severity, when given, must be in their lists. Text, when given, must pass `ValidText`. Every action except read and create must name an inspection, and the focus action must carry a focus. Tests should cover each rule at its edge: an empty id versus a null id, a revision of 0 against -1, whitespace text, and an unknown action string.